The BricsCAD version check wrongly rejects releases such as 20.3.5 because it requires the minor part to be at least 2 and, separately, the build to be at least 10. Every version from 20.2.10 upward should take the supported path, and 20.2.9 and below should not.

Right now the code reads Major, Minor and Build from Bricscad.ApplicationServices.Application.Version on their own and tests maj > 20, or else maj >= 20 && min >= 2 && bld >= 10. The flaw is that the build is checked without regard to the minor part. So 20.3.5 fails even though it is newer than 20.2.10, and the comment above the condition even describes that behaviour as if it were intended. Versions with a major above 20 are fine. Only 20.x releases with a minor above 2 and a build below 10 are wrongly rejected.

Rather than patch the condition with more nested minor and build cases, I'll compare the whole Version object against new Version(20, 2, 10). System.Version compares its parts in order, which is exactly the ordering I want, and that lets me drop the three locals. I'll also rewrite the comment. Tests should pin down 20.2.9 as rejected, and 20.2.10, 20.3.5 and 21.0.0 as accepted. Other version checks elsewhere in the project probably need a look for the same mistake.